The surgical-intervention consumables entity, CDA_SURG_INTERVENTIONS_SUR_CONSUMABLES, still sits in the old PELVETEC.Entities namespace. It derives from PELVETECDataObject and registers itself under the entity name "PELVETEC.CDA_SURG_INTERVENTIONS_SUR_CONSUMABLES". The rest of the entity set is moving to AKUZ. This class has to move with it: same namespace, same base data object, and an entity name with the AKUZ prefix. Otherwise lookups by name and references from sibling entities no longer line up. Its stale using directives should also be cleaned up.

Right now this class lives in PELVETEC.Entities and inherits from PELVETECDataObject. It names itself in two places. One is the _Entity constant, which GetInstance uses. The other is a separate string literal passed to the base constructor by the public parameterless constructor. Both comments say the two must stay equal, and the constructor's comment adds that otherwise new objects and looked-up objects would diverge. That is the main trap here. I change the namespace, the base class, _Entity and the constructor literal together, each to "AKUZ.CDA_SURG_INTERVENTIONS_SUR_CONSUMABLES".

I could make the constructor pass _Entity instead of repeating the literal. That would remove the duplication. But the generated sibling classes all use the literal pattern, and this move is meant to be a pure rename, so I keep the form and only change the text.

The using block imports PELVETEC.Entities, which I switch to AKUZ.Entities. It also imports PriteTra.OperatorsHandlers, which is probably unused, and I drop it as in the sibling files. The protected constructors just forward DataName or the description and stay as they are. Other code still needs a look. CDA_SURGICAL_INTERVENTIONS builds required attributes from child entity names by string. Any place that refers to this entity as "PELVETEC.CDA_SURG_INTERVENTIONS_SUR_CONSUMABLES" has to follow, and so do the entity descriptions or metadata keyed on that name. A test should construct the object with the parameterless constructor and check that its entity name equals _Entity. It should also check that a lookup through _Entity resolves under the AKUZ name.